A few problems in the service class's helper methods need fixing. The distance between two identical or almost identical coordinates sometimes comes back as NaN instead of 0. After a favourite is edited, the check for whether the target tree must be rebuilt gives the wrong answer: it does not react when only the type changes, and its country-code comparison does not actually compare values. Country nodes under a type node are tagged as type nodes. The Windows identity and a database command are never released. Distances, tree hierarchy and resource use should all be correct.

`DistanceBetween2Points` uses the spherical law of cosines and passes the sum straight to `Math.Acos`. When both points are the same or very close, floating-point rounding can push that sum slightly above 1. Acos then returns NaN, and the rounding and the multiplication by the earth radius keep it as NaN. The mathematically right answer here is an argument of exactly 1, so I cap the argument with `Math.Min(1, …)` before calling Acos. I also add a short comment so nobody removes the cap as noise. A test should check that identical coordinates give 0 and that a known, non-trivial pair still gives the same rounded result as before.

The modified-row check in the tree logic compares `dr[0]["countryCode"]` with its original version using `!=`. Both sides are `object`, so that is a reference comparison. Its result says whether the two boxed values are the same instance, not whether the values are equal. The check also ignores `type`, even though the tree is grouped by type and then by country. A change of type therefore has to move the node too. I switch to `Equals` and add the same test for `type`. DataRow gives `DBNull` rather than null for empty fields, so calling `Equals` on the current value should not throw. Tests should cover three cases: an edit that leaves both fields unchanged returns false, a changed country code returns true, and a changed type alone returns true.

Where the country nodes are built under a type node, each node's `GoPalTreeNodeInfo` is created with `GopalTreeNodeType.Type`, although the node holds a country code. Anything that reads the tag to decide what a node is will treat it wrongly, so it should be `GopalTreeNodeType.Country`. I still need to look at the places that read these tags. Some of them might, by accident, depend on the wrong value.

`WindowsUserId` creates two `WindowsIdentity` objects and disposes neither, so I wrap both in `using` blocks. The name is read and the substring is returned while the inner identity is still alive. Taking the token from the current identity and building a second identity from it is odd, but I keep that structure and the substring logic unchanged. That way the returned name stays exactly the same.

In the insert method that returns `newId`, the command object is never disposed, not even when the catch block rethrows. A `finally` block that calls `myCommand.Dispose()` covers both the normal path and the exception path. `myCommand` is probably assigned before the `try`. I need to confirm that, because if it can still be null when the exception happens, the `finally` block would throw and hide the original error.